The InputDayBook import test builds its own screen host inline. It loads the function definitions, looks up the entry, sizes a CommonChild, loads the child form and shows it. Other screen tests open screens through a shared path. This one should do the same, so the setup is not duplicated and stays consistent.

Right now the test creates a FunctionDefine and asserts Initialize succeeds. It picks the single FunctionElement whose FormName is "InputDayBook" and news up a CommonChild sized 1100 by 800. Then it asserts LoadChildForm with the entry's Id, FormType, FormName, DispName and dictionaries, and calls Show. None of that is specific to importing. It is the generic "open a screen by form name" ritual, and copying it per test invites drift. I'll replace it with MasterTests.OpenScreen("InputDayBook") inside the same using block, so the host is still disposed. That matches the other test files, which are also swapping inline UI steps for shared helpers.

I still need to check that OpenScreen returns a shown CommonChild whose ChildForm is loaded and sized enough to lay out the book's controls. The test should keep finding exactly one InputDayBook, clicking UBtrImport, and asserting the same dialogs and import result. That proves the screen opens the same way through the helper.